Several automation peer overrides and drag-drop helpers store a base call's result in a local variable only to return it on the next line. This adds noise without purpose. The methods should return the value directly, behave exactly as before, and read more cleanly across the affected files.

In this automation peer, GetChildrenCore, GetControlledPeersCore and GetSizeOfSetCore each call the base implementation, assign the result to a local (list or size), and return that local. Nothing inspects or changes the value in between, so the temporary is dead weight. The same pattern shows up in a sibling peer class and in the two ExtractElement overloads of the drag-drop manager, where the result of GetData(...) as FrameworkElement is stored in fe and then returned. I'm handling all of them together so the style stays consistent.

I could remove these overrides entirely, since they only forward to base. But they may be kept on purpose, as documented hooks or debugging points. Collapsing the bodies keeps that option open and avoids any change in the override surface. Behaviour is unchanged: same base call, same return value, null still passes through. Existing tests should still pass. If any tests are added, they only need to confirm that the overrides return what the base returns.